The asset lookup in the data layer has three problems. When components without an asset are requested and no entity type is given, the query no longer returns one asset per code. Combining a body filter with the meter-list destination builds a query with two tables both named `body`, so the query fails. When a child row (body, file, meter, measure or input) points at an asset that was not loaded, every later child in that table is dropped for the assets that follow. All three combinations should return the expected assets with their full child collections.

The query builder selects `max(asset.Id)` when `isComponentWithOutAsset` is set, so that each code yields one Id. The `group by upper(asset.Code)` is added only when `entityType.HasValue`, though. If a caller asks for components without an asset and gives no entity type, the aggregate has no grouping. It then runs over the whole filtered set instead of once per code, which is not the one-row-per-code result the select expects. The fix is to add the grouping whenever either condition holds. The comment above the select then needs updating so it no longer says the grouping depends only on `entityType`.

For the meter-list destination, the code joins the body table under the alias `body`. The refBody join further up already uses that same alias, so applying both filters gives a duplicate alias and the statement fails. I am renaming the meter-list join to `meterBody` and leaving the refBody alias as it is, because other filters probably depend on the refBody alias. `rightDocPerBodyClause` also has to change to `meterBody.BodyId`. I still need to check the rest of the where clauses built inside the meter-list branch for any remaining `body.` reference meant for this join. After the rename, that reference would silently point at the refBody table.

The child-loading loop is a merge. Assets are ordered by Id, each child enumerator is ordered by AssetId, and for each asset the loop reads children while `Current.AssetId == backOfficeAsset.Id`. If the head row of an enumerator belongs to an asset that is not in the result, for example one the where clauses filtered out, the equality never matches again. That enumerator stalls, and every later child in that table is skipped. There are six such tables with the same pattern, so I am adding one small generic helper. Before each asset's collect loop, it advances the enumerator while the child's AssetId sorts before the current asset's Id. I chose this over building a lookup dictionary per table because it keeps the streaming, single-pass design and does not hold every child row in memory.

The skip uses `string.CompareOrdinal(...) < 0`. That is only correct if the database orders Ids the same way ordinal comparison does. I need to confirm that the order-by on the asset and child queries uses a binary collation on these Id columns. If it is case-insensitive or locale-aware, the skip could pass over real children or stop too early. Orphan children whose AssetId sorts after the last asset are simply left unread, which is harmless. The helper stops on a null `Current`, which matches how the existing loops detect the end. The existing behaviour of keeping pre-existing lists and defaulting missing ones to empty stays as it is. I am also rewording the comment that describes the stall so it says orphan rows are now passed over.

Tests should cover three cases. First, requesting components without an asset and with no entity type should return one row per code, ignoring case. Second, a request that combines a refBody filter with `AssetDest.IsForMeterList` should execute and apply both filters. Third, seed child rows whose AssetId belongs to a filtered-out asset, sorting before, between and after the loaded assets. Every loaded asset should still receive all of its bodies, files, meters, measures, meter inputs and measure inputs.